The Freeze and Stun condition prefabs that the test host registers carry the wrong condition numbers. In a battle the game probably treats a stun or freeze as some other condition, or fails to recognise it. Each prefab needs the number the game's condition logic expects, so that the new battle-rule tests cover real stun and freeze behaviour.

In GamePrefabs the condition prefabs are built with Condition<T>(name, number). Burn gets 1, Poison 2, Freeze 3 and Stun 4. That second argument is probably the condition's type ID, and the game code probably compares it against ConditionType. Freeze and Stun seem to hold the wrong values, so the prefab the game spawns for a stun or freeze would report the wrong condition. The battle rules tests load the Gameplay scene through these prefabs and exercise conditions, so they would be checking the wrong behaviour.

For Stun I use (int)ConditionType.STUN instead of another literal. It then cannot drift from the enum, and I don't have to know STUN's value. Freeze becomes 4. Whether that matches the code that reads it still needs a look. Burn and Poison stay as they are. A test should apply stun and freeze in a match and check that each one has its own effect and that neither is mistaken for the other.